Fix the misspelled listener-cleanup helper "RemoveListners" in TreatmentScene so it reads "RemoveListeners". Keep the spelling consistent with the matching helpers in the other character-list scenes, such as DevotionScene, FarewellScene, the Revive screens and the SkillChange screens. Behavior must not change.

TreatmentScene has a private helper, RemoveListners, that loops over characterCellButtons to detach their listeners. It is called in three places: the refresh path that also clears selectCharacters and disables treatmentButton, RefreshLock, and OnDestroy. The only problem is the misspelling. It makes the helper awkward to search for and out of step with the same helper in the sibling scenes, which I am renaming at the same time.

I am doing a plain rename of the declaration and every call site, with no change to the loop body or to when it runs. Each helper is private and lives in its own class, so there is no shared base or interface to fix. I still need to search the project for any leftover "RemoveListners", including any SendMessage or string-based lookups, which probably don't exist. A successful compile is the real check. No test is needed beyond confirming that the cell buttons still get their listeners removed on refresh and on destroy.